The corporation control code has small readability problems that make it harder to read and review. Two property getters store the result of ToArray in a local variable only to return it on the next line. A lambda parameter named id actually holds a child record. A loop variable named record holds an ICorporatedEntityProps entity. The Find method's parameter is misspelled as predicte. The wanted outcome is cleaner, correctly named code with exactly the same behaviour, so that later readers are not misled about what each variable holds.

Right now the two getters over records and allRecords each assign records.ToArray() or allRecords.ToArray() to a local called result and then return it. The temporary adds nothing, so I can return the call directly. Each call still creates a new array, which keeps the comments about callers not being able to change the control's lists true. In the descendant check, the lambda passed to Where is named id even though it receives a whole record and the code reads its ParentId. Naming it child matches what the comment says: descendants are found by following ParentId through allRecords.

The loop that relinks CEParent uses a variable named record, but it iterates over the result of Select(rec => rec.Entity) cast to ICorporatedEntityProps. That means it is an entity, not a CorporationControlRecord, and in a class that handles both the name is misleading. I'll rename it to entity. The null check and the mapObject2Copy lookup stay as they are. Find's parameter predicte is a typo, and I'll fix it to predicate. This renames a public method's parameter, so callers that pass it by name would break. Named-argument call sites probably don't exist, but I still need to search for them.

I'm considering a wider cleanup, such as restructuring the CEParent loop to use TryGetValue. I'm skipping it, because this pass is meant to leave behaviour untouched and be easy to review. The related cleanups in other UI files follow the same pattern: dropping redundant parentheses and class qualifiers, and renaming misleading lambda and loop variables. A test for this file should only confirm that nothing changed. The getters should still return fresh copies, Find should still search hidden records, and a legal entity with a worked department two levels down should still pass the filter.